When a user enters an email on the sign-in flow that has no WordPress customer behind it, the sign-in method lookup fails instead of giving an answer. In that case the lookup should fall back to the Firebase result alone, so sign-in or registration continues.

Right now the method lookup takes the result of FetchSignInMethods, maps the first entry to a SignInMethod (or Register when it is null), and combines it with FetchWpCustomer(email). If a WP customer exists and Firebase says Register, it upgrades the answer to Password. The trouble is that FetchWpCustomer signals a missing customer by erroring with WpCustomerNotFoundException, and CombineLatest passes that error along. So an email with no WP customer ends the whole stream in an error, even though "no customer" is an expected answer here.

I'll catch only WpCustomerNotFoundException on the WP side and turn it into a null customer. The existing null check then leaves the Firebase-derived method unchanged. Other errors, such as network failures, should still surface, so I won't use a blanket Catch. A test should cover an email that is in auth.json but has no WP customer, and check that the flow reaches the expected step without an error dialog.